A milestone can only report its position from its text range. Code that works with milestones also cannot ask which display articles hold the milestone's first and last character. Lorvinix milestones span articles and need to answer this from their own data. The base milestone class should let subclasses override the position and report both articles, with a sensible default.

Right now ResourceMilestone.Position is a non-virtual property that returns TextRange.Position. The base class has no way to ask for the display articles at a milestone's first and last character. The Lorvinix milestone already declares a sealed override of GetDisplayArticles. It computes the first article from its text segment's offset through CreatePositionFromIndexedOffset. That override needs a virtual member in the base to override, and its signature must match. I'll use out parameters rather than ref, because callers shouldn't have to initialize anything, and I'll update the Lorvinix override to out as well.

For the default, I set both articles to Position.DisplayArticle. That is correct for a milestone that stays inside one article. I'll also make Position virtual, so a subclass can supply a position more cheaply than by building a text range. Position.DisplayArticle may be null for resources without display articles; I believe that's fine, but callers still need a look. A test should pin down two things: the default returns the same article for both outputs, and a Lorvinix milestone spanning articles returns different first and last articles.